The web portal module needs two addresses, one for the portal page and one for the home page, and it has nowhere to read them from. The settings class offers only its default instance. Each deployment should be able to set both addresses in the application configuration, with sensible defaults when it doesn't.

The settings class for the portal assembly currently exposes only the default instance and no values. The module's initialisation needs to copy a portal address and a home-page address into the static fields on FrmWebPortal. It should read them from Settings.Default, so that an administrator can change them in the config file instead of in code. Hard-coding them in FrmWebPortal would be simpler, but it would force a rebuild for every site.

I'll add two application-scoped, read-only properties, UrlPortal and UrlHomepage, each with a DefaultSettingValue. If the config file has no entry, they still return a usable local address. They are application-scoped because these are per-installation values, not per-user preferences. The indexer keys must match the property names exactly, and the matching entries in the .settings file and app.config probably need adding too, or the designer will regenerate the class without them. The existing FrmWebPortalTests set the static URLs directly, so they don't cover this path. A small test should check that both settings return non-empty absolute URLs by default.